Standings generation and the check for an expert-only field compare pilot flight classes against bare numbers. Here 0 means Novice, 1 Sportsman and 2 Expert, but nothing in the code says so. A reader of the class split, the abbreviation switch or the single-class check has to work out from comments what "< 2" or "case 1" means. Those comments can drift from the code, and a typo would go unnoticed. The class comparisons should say by name which flight class they mean, and standings output and class grouping must not change in any way.

Today the standings code treats FlightClass as a bare integer. In the counting loop, anything below 2 goes into the Sportsman bucket. The row filter keeps a pilot unless the class is below 2 and the requested class is Expert, or the class equals 2 and the requested class is Sportsman. The abbreviation switch maps 0, 1 and 2 to "N", "SP" and "EX". Elsewhere, a check on the pilot-count table returns true only for exactly one row whose FlightClass is 2. All of these rely on the same numbering, and that numbering lives only in comments.

I plan to replace each literal with a cast from a named FlightClass value: Novice, Sportsman and Expert. The FlightClass property and the table column stay ints, so I cast in each comparison rather than retype the property. Retyping would spread into the dataset, the table adapters and every other reader of FlightClass, which is a much larger change than naming the values warrants. The cast values have to be 0, 1 and 2 exactly. The comparison "< Expert" only keeps Novice grouped with Sportsman if Expert is the highest value and the other two come below it. I need to confirm that ordering where the enum is defined. Switch cases accept the cast constants, so the switch still compiles. A class outside 0–2 still matches no case and gets no abbreviation, as it does now.

Behaviour should be identical, so a test should pin the current output. A Novice pilot should appear under Sportsman with "N". A Sportsman should get "SP" and be left out of the Expert list. An Expert should get "EX" and be left out of the Sportsman list. Combined should include all three. The single-class check should still return true only when the table has exactly one row whose class is Expert. Any other bare class numbers in the project still need a search.